Account records store their screen of origin inconsistently: entry and settlement write the origin's name, while other places write its numeric code. The collection maintenance screen has to guess which form it is reading before it can open the source screen. All writers should store the numeric code, so the origin link can open the right screen directly.

Today `Origem_Click` takes the `View_Financeiro_Cobranca_Passos` row under the click. It tries `[Enum].TryParse` on `Tela_Origem` into a `Tela_De_Origem`, converts a match with `Ler_Codigo`, and otherwise falls back to -1. The `Select Case` then compares that number against `Ler_Codigo` of each origin. This workaround exists only because the entry and settlement paths save the enum name instead of the code. I would rather fix those writers than keep parsing on every reader. Other screens that read `Tela_Origem` probably expect a number as well.

Once every writer stores the code, I can assign `_Info.Tela_Origem` straight to `Tela_N`. That also has to change: the entry and settlement code must write `Ler_Codigo(...)`, and existing rows that hold names probably need converting. If they are not converted, the implicit conversion to Integer would likely throw on a name instead of falling through the `Select Case`. A test should check that accounts created by entry and by settlement open their source screen from this button.